The client prints "no receiver!" even when a message handler is registered, whenever the message carries no comment or no comment handler is set. That log is misleading. Also, the asynchronous shutdown appears to shut down twice. Both should behave cleanly.

In the receive path, onReceiveMessage is called in its own if-block. The else that prints "no receiver!" is attached to the comment check instead. So the warning fires whenever onReceiveComment is null or msg.Comment is null, even after a message handler has run. I want the else attached to the onReceiveMessage check, so the warning means what it says. The comment dispatch moves below it as an independent check that still requires both a handler and a non-null Comment. Edge cases: with only a comment handler set, the warning still prints and the comment is still delivered. With both handlers set, both run, message first.

ShutdownAsync queues a work item that calls Shutdown() and then Dispose(). Dispose probably already performs the shutdown, but that still needs a look. If it does, the explicit call shuts down twice, so queuing only Dispose is enough. A test should check that the warning does not appear when only a message handler is set and the message has no comment. It should also check that shutdown work happens once after ShutdownAsync.